The data transfer tests only drive the transfer module directly. Nobody checks the path the scheduler takes: a rule with no source objects, run once through the vault application's own on-demand entry point while the application is hosted. A scheduled file import could break there and the suite would stay green. I want a test that hosts the application with the example vault, runs a scheduled import rule through it, and confirms the file becomes an object and leaves the folder. Test classes that use the host must also not interfere with each other when xUnit runs classes in parallel.

Today TransferJobTests builds the transfer module itself and enters each rule at ExecuteAndCommit with an in-memory vault it owns. That covers the rule logic. It does not cover the wiring inside VaultApplication, where DataTransferModule.ExecuteRuleOnDemand has to reach the same code with a vault supplied by the host and a configuration the application has loaded. VaultHostTests already starts Fenleno.VaultHost.Host from the examples folder, so the hosting side exists. The transfer side has never gone through it.

The test writes one file into a fresh folder under the per-test temp directory. It defines a flat FileShare import rule with DeleteAfterImport, wraps the rule in an enabled group inside an application Configuration, and serializes that with Newtonsoft. It then calls host.Run with the example vault.json, the configuration and "[]", and expects 0. After that it calls ExecuteRuleOnDemand with the same rule object against host.Vault. The example vault probably already holds objects of class 1, so the check filters on Title == "scan" and does not count the whole class. The expected text "scan: scheduled" follows the existing FileText format, where earlier assertions read "scan-1: one". The folder must end up empty. For the examples path I use CallerFilePath and walk two directories up from the test source file, so the path does not depend on the build output location.

Once a second class uses the host, parallel runs become a concern. The host probably touches process-wide state, such as server registration or the application instance. xUnit runs different test classes in parallel by default. I want to put both TransferJobTests and VaultHostTests in a shared "VaultHost" collection so they run one after another. A named collection needs no fixture. The transfer tests that do not use the host will also lose parallelism, but that cost is small and keeps the whole class together.

The new test should pin down three things: Run returns 0, exactly one "scan" object carries the imported file text, and the source file is deleted. I am leaving the licence handling as it is.